When the home screen shows its announcement ("appeal") news as part of the startup popup sequence, two things go wrong. The app does not record that the player has seen that announcement, so the view count used to decide whether to show it again never advances. Closing the news webview also does not continue the popup sequence, so the popups queued after it (daily descriptions, lottery results, expiry warnings) never appear. When the player closes the announcement, its view should be recorded and the next queued home popup should follow.

Today OpenNewsAppealWebview is a copy of OpenNewsDetailWebview. It opens WebviewType.News with TransitMode.Webview_NewsWebview and loads "webview/news/detail". It does nothing particular to the appeal case. The tutorial page manager's news window calls OpenNewsDetailWebview directly. The UIManager side is being reworked so that the news window is the first item enqueued by POPUP_StartQueues, and each item has to call DequeuePOPUP_Action when it finishes. So the appeal webview is now a step in that queue. If its close path never dequeues, the chain stalls. Nothing increments the seen count either, so the news keeps counting as unseen.

I plan to have OpenNewsAppealWebview call ed.userInfo.SetPlayNewsNo with the news id, set a private isAppeal flag, and then delegate to OpenNewsDetailWebview so the opening logic lives in one place. In the close routine, after wvm.Close() and TransitPage, I check isAppeal, clear it, and call DequeuePOPUP_Action. I considered having the tutorial caller pass a close callback instead, but the webview manager already has a single close path, and a flag kept next to the other open-state fields is the smallest change. I clear the flag before dequeuing, so a later plain news open, for example from the news list, does not advance the queue by mistake. The tutorial call site switches to OpenNewsAppealWebview.

Edge cases need a look. If the webview fails to load and closes through another route, the queue could still stall, so I need to check every path that closes it. I also record the seen count when the view opens rather than when it loads; probably that is fine. A test should pin down three things: opening the appeal records the news number, closing it dequeues exactly once, and closing an ordinary news detail does not dequeue.